The transmit bit editor does not keep its byte values in step with the bits. When a user toggles bits or edits a DBC signal, Byte0 to Byte7, which the single and periodic sends read, can still hold old data. Periodic CAN FD sends also ignore the control's bit-rate-switch setting. LIN schedule edits go through a static device call, not the device that is currently open. The editor should also take its signal dictionary from the shared WpfClassLibrary data model. The goal is for what the user edits to be exactly what goes out on the bus.

Today BitsTx fills BitItems with 64 false entries in its constructor, and nothing ties those bits to the Byte0 to Byte7 dependency properties. The send paths read the Byte properties: StartPeriodMessage gets bitsTx.Byte0 to Byte7, and PushTxWork gets myBytes. The signal editors now write straight into the bits through one-way converters, BitComboConverter and BitNumericConverter, whose Convert only returns Binding.DoNothing. So a bit edit reaches BitItems but never reaches the bytes, and the frame goes out with whatever the bytes held before.

I want the bits to be the single source and the bytes to follow them. I could update the bytes by hand in every place that touches a bit, but edits come from many places: bit toggles, combo and numeric signal editors, and probably the LED and signal controls built in the add-controls thread. A binding catches all of them. So in the constructor, right after the 64 bits exist, I bind each Byte k with a TwoWay MultiBinding over BitItems[8k] to BitItems[8k+7]. Each path has Source set to this, and the converter is DefaultResource.kByteBitConverter. The bits are ordered top bit first, so BitItems[8k] is the most significant bit of byte k. That order is what the converter has to assume, and I still need to check it against it. TwoWay matters too: code that sets a Byte directly should push the value back into the bits, so the grid shows what is sent.

The signal dictionary moves to WpfClassLibrary.DataModel.DbcSignal. The new converters already cast their parameter to that type. I add an alias so the registration, the property accessor, the local in the add-controls thread and the foreach all switch over without long qualified names. The start-bit arithmetic in that loop reads StartBit, so the new type has to keep the same meaning for StartBit. That still needs a look.

Two sends have small faults. The periodic send passes a hard-coded false as its last argument, while the single send already passes this.FDSwitch. I pass bitsTx.FDSwitch so the periodic path also honours bit rate switching for CAN FD. In the single send, PushTxWork gets txMoreBytes, not this.MoreByte. That is probably the extra-byte buffer the method prepares. I still have to confirm it is defined in that method and holds the bytes past the eighth that the user edited.

The LIN schedule updates in the no-send checked and unchecked handlers, and in the two handlers that change an entry's data or network, call ObneVan.FendarenCom.icsneoSetLinScheduleMsgData with the net cast to int. I route them through NeoDeviceManager.instance.CurDevice?.fendarenSetLinScheduleMsgData and pass the net value as is. That uses the open device, and when no device is open the null-conditional skips the call instead of throwing. The stored schedule entry still changes either way. In the no-send path only the copy gets Dlc 0, as before.

For tests, I would check these things. Setting BitItems[0] alone gives Byte0 = 0x80, and setting BitItems[15] alone gives Byte1 = 0x01. Setting Byte2 to a value sets exactly the matching bits in BitItems[16..23]. A numeric signal edit changes the byte that the single send then reads. Starting a periodic CAN FD message with FDSwitch on passes true through. Changing a LIN schedule entry with no current device leaves the entry updated and throws nothing.